Opening a table whose rows all have the same total mass, or whose columns do, breaks the 2D map. The row or column dots come out wrong or missing instead of being drawn. Such tables are valid and should plot, with every dot drawn at one size.

When the data loads, the loader finds the minimum and maximum row mass and the minimum and maximum column mass. It then sets _rmasssc and _cmasssc to _cminscale divided by (max - min). When every row total is the same, max equals min and that division is by zero. The same happens for columns. The double result is infinite or NaN, and it is cast to float. The dot size is probably computed as (mass - _minrmass) times the scale. That gives 0 times infinity, which is NaN, so the dot size is garbage. I guard both scales so that when max is not greater than min the scale is 0. Every dot then gets the same base size. I prefer this to special-casing the painter, because it keeps the fix at the source.

For the test I use a 4×4 table in which each row and each column sums to 0.25. I open it, run bChid and bProject2D, and paint. I then check that the blue dots and the red dots are both present. I also check that each colour's pixel count stays within 4·8·8, which rules out dots that are NaN-sized or oversized.